AsyncUIOperation carries its own copy of the async-operation plumbing: its own start and cancel logic, its own completion event and its own event-args type. As a result, search operations such as ObjectSearchOperation cannot be handled like the other async operations in the shell, and two versions of the same behaviour have to be kept in step. It should become an ordinary async operation, with the same completion event, event args and cancel behaviour as the rest, while keeping its user-facing status text and change notification.

Today AsyncUIOperation implements IAsyncOperation directly. Start(wait) clears a volatile cancel flag, then either calls Run inline or queues it on the ThreadPool. Cancel only sets the flag, which subclasses poll through CancelRequested. Run calls the abstract DoWork, swallows OperationCanceledException, keeps any other exception, and raises Completed with an AsyncOperationCompletedEventArgs carrying the error and the flag. All of this is a private copy of what AsyncOperation already does. The only part unique to this class is StatusText and StatusTextChanged.

I will make it derive from AsyncOperation and delete the copied members and the event-args class, which also drops the now-unused System.Threading and Devart.SytaTor usings. The constructor passes null and false to the base. As far as I can tell, that means there is no context to marshal back to, so Done fires on whatever thread the work finished on, and the doc comment will say so. Callers already marshal themselves: the search form wraps its handlers in BeginInvoke. So raising on the worker thread matches current behaviour and avoids a second hop.

I still need to confirm a few things against AsyncOperation. Its abstract work member must match the DoWork overrides in ObjectSearchOperation and the data-object operation. It must expose a cancellation flag with the same name. And a thrown OperationCanceledException must still be reported as cancelled rather than as an error. Callers move from Completed to Done, and Finish takes AsyncOperationEventArgs. The test should pin that Start(true) completes synchronously with a null error and filled Results, and that a cancelled run does not surface an error.